This view file no longer compiles. It looks up a person's search skill through a `SkillType` member that no longer exists, and it imports namespaces that are gone. The exploration search modifier, both for the assigned team and for a single person, needs to read the explore skill again so the view builds and keeps working.

In two places the view builds a search modifier from `FindSkill(SkillType.Search)`. The first loop adds `Current` for every person in `Game.ExploreView.CurrentModel.Assignment.People`. The second case is a single person `p`, where the modifier is set to that person's value rather than added. The `SkillType` enum now names exploring `EXPLORE`. Other code already uses that name: `ExploreManager` calls `FindSkill(SkillType.EXPLORE).Work()`. So `Search` fails to resolve. The `DriftwoodIsland.View.ListView` and `I2.Loc` usings also look dead now and probably break the build, so I'll drop them too.

I'm mapping to `EXPLORE` rather than another value because it carries exploration work elsewhere. The null check on `searchSkill` stays, since a person may lack the skill. The other call sites of the old enum names still need a look. A test could give a person an `EXPLORE` skill and check that the modifier equals its `Current`, and that a person without the skill leaves the modifier unchanged.